The build ghost sometimes disagrees with where a piece actually ends up. The client works out snapping, levels, wall sides and door frames with its own copy of the placement rules, while the server places pieces by its own rule. When the two drift, the ghost can show green where the server refuses the piece, or put it on a different side, storey or height. The preview should always show exactly where the server would put the piece and whether it would accept it. Stability and cost hints should keep working as they do now.

Right now `FitGhost` in `GameRoot` holds a full placement routine of its own. Foundations snap to the cell centre and sit 0.2 above the highest ground in the cell, or match a neighbouring deck within 1.5. They are refused as occupied, too deep or too steep. Floors and roofs go one storey above the highest deck in the cell, up to `MaxLevel`. Walls pick the deck side the aimed point leans toward past 0.2 and check both that cell's edge and the mirrored edge in the neighbour. Doors and windows look for the nearest frame of the right kind within 2.5. Stairs and everything else use `DeckUnder`. All of this sits on the client, and the server probably decides placement with separate code. Any change to one side and not the other shows up as a ghost that lies.

I want a single rule that both sides call, placed in shared code next to `Cell`, `Half`, `WallHeight` and `EdgeNormal`. `MaxLevel` moves there too, because the rule needs it. The client's `DeckUnder` helper goes with it, probably as a shared private helper. I could keep the client routine and just mirror every server tweak into it, but that is exactly how they drifted. Another option is to ask the server for a preview each frame, but that adds latency to aiming. A pure function over the structure table and height field can run on both sides with the same answer.

The shared function works on a `Structure` rather than a `Placement`, since that is presumably what the server holds when a build request arrives. It mutates the structure's position, cell, edge and level in place and returns a `BuildResult` plus the support. Facing goes in as a separate argument, because `s.Edge` is overwritten for walls and openings, and triangular or pitched pieces need `(facing & 3) * 3`. The old client did the same thing by multiplying `p.Edge`, which already held the facing. One behaviour I must keep: the piece is fitted first and checked afterwards. An occupied wall side still gets its position, so the ghost shows where the refused piece would stand. The early returns for `NoSupport`, `TooHigh`, `NoFoundation`, `NoDoorway` and `NoWindow` leave the point unsnapped, which matches what the client did before.

On the client, `FitGhost` shrinks a lot. It builds a `Structure` from the ray hit, with cell from `Build.CellOf`, edge from the yaw facing masked to 0 to 3, and the hit point. Then it calls the shared rule and copies the result back into a `Placement`. The stability estimate, the `Unstable` downgrade and the resource note stay client-side and unchanged, because they read only the returned support and the inventory. The server's build handler still needs a look, so that it calls the same function instead of its own snapping. Otherwise the whole point is lost.

There are edge cases to watch. The foundation's neighbour check only looks at level 0 decks in the four side cells. The wall's occupancy test must still cover the neighbour's opposite edge `(edge + 6) % 12`, so two cells cannot each put a wall on the shared side. The opening search compares vertical distance against `WallHeight`, so a frame a full storey or more from the aimed height is not picked.

A test should build a flattened field and an empty table. A foundation aimed off-centre should come back `Ok`, with no support and snapped to its cell centre. Once it is added to the table, a second foundation there should be `Occupied`. A wall aimed at 0.8 of `Half` toward +X should land at `deck.X + Half`, with the deck as its support. A second such wall should be refused as occupied, and a wall aimed far off the deck should get `NoFoundation`.